Our result types for outcomes have drifted apart. Different parts of the postal dispatch code refer to success, warning and error outcomes with names that no longer agree. In this mail sender file that means Eseguita, Avviso and Errore, while other files use Ok, Positivo, Warning or ErroreFunzionale. After the move to the shared common library, these old names no longer line up with the outcome enumeration the code is expected to use. Every mail sender result should report its outcome with the shared upper-case values: OK, AVVISO and ERRORE. This keeps callers consistent and lets the code build.

This mail sender builds CEsitoOperazione results in several places. GetUrlLoginAsync returns a warning saying the login URL is not available. The connect path sets esito to Eseguita when IsConnected is already true, and it returns an "already connected" result. The catch block wraps an exception message as Errore. The send path adds an Avviso sub-outcome when copying the message is unsupported. The neighbouring code is moving to OK, AVVISO and ERRORE on the same enumeration. So the cause is simply that the member names here are stale.

There are two ways to bridge this: keep the old names as aliases in the enum, or add a mapping. Either one would keep the several vocabularies alive. I would rather use the shared names directly. Eseguita is a success, so it maps to OK. Avviso maps to AVVISO and Errore to ERRORE. The messages, the TipoErroreEnum.Nessuno arguments and the control flow stay as they are, so behaviour does not change, only the names. The mapping needs care here, because ERRORE presumably has to absorb ErroreFunzionale too. I should check that nothing downstream tells those two kinds of error apart.

Other files need the same treatment. In the notifier integration, TipoErroreEnum.None becomes Nessuno. The invio classes and the MultiDialogo client also need updating. I will search the project for any leftover old member names. A test should confirm that GetUrlLoginAsync still returns AVVISO, and that connecting while already connected returns OK.